The Android bridge that the web app uses to list, locate and read locally stored books does not work. Listing epub files, resolving a file's location and reading a file's contents all start from an empty base folder, so nothing is found even though downloads go into the device's public Download folder. The device ID request also returns an empty string. Books the app downloads should be discoverable and readable from that same Download folder. The device ID call should return the device's real identifier so the web app can tell devices apart.

Right now `GetLocationByPath`, `GetFileByPath` and the epub listing method each set their base folder to `string.Empty`. The download handler, by contrast, computes the external storage Download directory inline and saves files there. So every read-side call joins the caller's trimmed path onto an empty root and checks it with `IsWithinFolder` against an empty folder. The listing path runs `Directory.Exists` on an empty string, which never matches the downloaded books. `GetUDID` likewise serializes an empty `id` into the `WebViewReturnModel`.

I want one source of truth for the folder, so I'll add a single static property that builds the path from `Android.OS.Environment.ExternalStorageDirectory` and `DirectoryDownloads`. All four call sites will use it. I could copy the inline expression from the download method into the other three places, but then the four copies could drift apart, and the whole bug is exactly the read side and the write side disagreeing. Making it a computed property instead of a cached field means it is evaluated on each access, not fixed when the class loads. For the device ID I'll read `Settings.Secure.AndroidId` through the application context's `ContentResolver`. That value is per-device and needs no extra permission.

On edge cases, `IsWithinFolder` now compares against a real absolute root, so I should check that its containment logic behaves with a non-empty base and paths containing `..`. The epub search uses `SearchOption.AllDirectories` over the whole Download tree, which might be slow or hit folders it can't read. Someone also needs to confirm storage permissions on newer Android versions. A test should download a file, list it, resolve its location, read its bytes, reject a path that escapes the folder, and check that the device ID comes back non-empty.